Tapping the leaderboard or achievements button doesn't reliably open the Google Play Games screen. The check often finds no sign-in yet, so nothing appears, especially the first time or while authentication is still pending. Once the player is signed in, the screen should open as soon as sign-in succeeds. Opening it shouldn't depend on the button press landing after authentication has finished.

UserLogin calls Social.localUser.Authenticate and returns a login value straight away. The comment on it already says the result comes through the callback, so the return value only holds whatever was stored before the method returns. DisBestScore and DisAchievements guard ShowLeaderboardUI and Social.ShowAchievementsUI behind that return value. When the callback hasn't run yet, the guard fails and the UI never opens. That stale read is the whole bug. I could poll or wait for the flag, but the callback is already the one place where success is known.

So I'll give UserLogin an optional System.Action show, defaulting to null, and call it in the success branch right after Login(true). Existing callers keep working unchanged. The two display methods just pass the method group. On failure nothing is shown, which is what I want. A test should check that show runs only after a successful Authenticate, never after a failed one, and that a null show is harmless.